Several test files build the same player setup by hand: a tagged player object with FPS components and an FPS camera parented under it. The HUD message setup is also duplicated. Every copy drifts a little from the others, and a change to that setup means editing each test. The test suite should share one definition of these scene objects so the tests stay consistent and short.

In the world-effects tests, the Quake helper builds its own player. It creates a "Player" object tagged Player with vp_FPSPlayer and vp_FPSController on it, then an "FPSCamera" tagged MainCamera, parented under the player, carrying vp_FPSCamera. It hands back the two components. The uScript effect-node tests hold an almost identical private Player helper. Neither EarthQuake test uses the component references for anything beyond .transform, though. Since the shared controlled-player builder in the assembly-level TestScene class returns GameObjects, I'll switch Quake's out parameters to GameObject and declare player and camera as GameObject in both tests. Wrapping the shared builder so it still returns vp_FPSPlayer and vp_FPSCamera would just add casts or GetComponent calls for no benefit.

The camera keeps its MainCamera tag and its parent, and the controller is still added, so the assertions should hold as they are. These include the camera's localPosition becoming non-zero while the quake runs, and the shake continuing when DoOneShot starts during an ongoing shake. The rest of Quake's setup is not touched: the inactive "EarthQuake" object and the EarthQuake component. A test needs nothing new here. The existing earthquake tests already exercise the shared player through their assertions, so they should pass unchanged.